The manual add-device view model still uses member names that no longer match the connection enumerations, such as ConnectProperty.IpAddress. It also passes a fixed Role.User as the last role argument when connecting. The connect paths should all use the current enum names and pass the same role value, so the project builds and manual connection behaves like the other flows.

Today, connecting from the manual add view calls Device.Connect with the entered password, Password, AccessCode, Role.User and a 7500 timeout. CreateManulDevice seeds the connect property with ConnectProperty.IpAddress. The same names appear in the connect service, the role/password view model and the wizard view model. The member names used there are being aligned: IPAddress, PAGE_* view types, PasswordRequired and InvalidPassword statuses, and Open/Close dialog changes. Every reference has to move at the same time or the build breaks. In this file that means IPAddress and the role argument.

The fourth Connect argument is a different matter, because Role.User to Role.None is not just a rename. It is unclear exactly what that parameter controls, but the other connect call now passes Role.None, and resetting credentials also uses Role.None. So I am making the manual path agree instead of keeping User as a special case. A test should check that a manual connect attempt passes Role.None and keeps the 7500 timeout. It should also check that a manually created device gets the IPAddress connect property when HostName looks like an IPv4 address.